After a spent stamina point regenerates and the count reaches the level's cap, the lobby's top stamina label stays stuck on the old countdown text instead of showing the full count (e.g. "5/5"). The label should read the count alone once stamina is full again. Other time-based lobby behaviour also needs test coverage.

Right now `TopUIPanel.Update` returns early whenever `UserData.Instance.Stamina` is at or above `m_userLevelData.Stamina`, on the assumption that `UpdateData` has already written a count-only label. That is not true when the last point comes back through the regeneration timer. The previous frame was in the countdown branch, so the label still holds the "count / mm:ss" text, and nothing clears it. I could trigger `UpdateData` from wherever regeneration happens. It is simpler and more robust to have the capped branch write the label itself every frame, using the same "{0}/{1}" form `UpdateData` uses. Any path to full stamina then fixes the display, and the case above the cap is covered by the same `>=` check.

In `LobbyTests`, after spending one point the label already shows a countdown between 19:5x and 20:00. A test should wait 1200 seconds and then assert that the screen contains "label_stamina: 5/5". While I am adding timed checks, I also want to pin two other things. The get-item screen should show the berry comment after a 600-second wait. The ads button in the options tests should pay again after 120 seconds.